The generated relation classes for the data access layer cast every field returned by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. This hard-codes one field implementation into the relation definitions, including the NguoiVungQuyHoach relations to Nguoi and Qh_Vung. The relations should build their field pairs without forcing that concrete type, so the definitions keep working with whatever field type the factory and AddEntityFieldPair use. The set of relations and their key fields should stay as they are.

Today each relation property, such as the ManyToOne relations to "Nguoi" and "Qh_Vung", builds an EntityRelation and pairs a primary-key field with a foreign-key field. Each side of the pair comes from EntityFieldFactory.Create and is cast to EntityField2, except where one side is a static field such as DangKyCongTrinhFields.NguoiId. That cast ties the relation code to one concrete field class. The factory already returns a field object, and AddEntityFieldPair probably accepts an interface or base type. The cast adds nothing except a dependency and a possible cast failure at runtime if the factory ever returns a different implementation.

I will drop the casts and pass the factory results straight through. I will not swap EntityField2 for another concrete class, because that only moves the coupling somewhere else. The relation types, the names "Nguoi" and "Qh_Vung", the FieldIndex values, and the inheritance info lookups for the PK and FK sides all stay exactly the same.

The same pattern runs through the other relation classes, including the Qh_Vung, Nguoi, ThongTinBoSung and NguoiDonDangKy relations. They need the same treatment, including mixed cases where one side is a static field such as DangKyCongTrinhFields.NguoiId. I still need to check that the factory's return type is accepted by AddEntityFieldPair's parameters, or the build will fail. A test should build each relation and confirm that the PK and FK fields match the intended indexes, for example NguoiFieldIndex.NguoiId against NguoiVungQuyHoachFieldIndex.NguoiId, and that the inheritance info is still set on both sides.